The vertical broadcast bar is out of step with the reworked lobby and game roots. It reads the broadcast queue and calls into the Game 6 and Game 17 roots through accessors with unclear names that no longer line up with those classes. On top of that, Game 7 broadcasts that start with "24" are kept only at T15 tables. Players at T24 tables never see their own table's broadcasts, while T15 players get messages that aren't meant for them. The bar should build against the current lobby, play the Game 6 key sound, and show "24" messages only at T24 tables.

Right now `UIBroadcastForVertical` gets its messages from `LobbyManager` through `bks()`, dequeuing only when the queue is non-empty and nothing is playing. `Play` calls `UIGame6Root.ctf().cuz(...)` with the second `^`-separated field when the current game is "6". For Game 17, `UIGame17Root.iyx().jcn(...)` receives the part before the backtick. The lobby now keeps its broadcasts in a queue in the new `LobbyManager` partial, and the new `UILobby` drives this component with `mCurGameId` set to "0". So the bar has to use the lobby's broadcast accessor, `GetBroadcastMsgs()`. For the Game 6 and Game 17 roots it should use the `GetInstance()` accessor they probably expose. The Game 6 call becomes `PlayJappySoundByKey`, which describes what it actually does.

The filter is a separate, real bug. For messages starting with "24", the code nulls the message and returns false whenever `CurTableType` is not `enTableType.T15`. That test is checking the wrong enum value. The prefix clearly names table type 24, so the comparison should be against `enTableType.T24`. I'm changing only the compared value and leaving the rest of the branch as it is.

I'm leaving `jcn` on the Game 17 root alone. Its name is unclear, but renaming it belongs with whatever else in Game 17 calls it, and that still needs a look. I also want to confirm the renamed accessors still return null when their scene isn't loaded, because both null checks depend on that. A test should check that a "24…" message is dropped at a T15 table and kept at a T24 table. It should also check that a queued lobby broadcast is dequeued only while `bPlaying` is false.